The test helper that dismisses message boxes can only close them. A test therefore cannot follow a path where the program asks a question, such as a Yes/No confirmation, and goes on only when the user agrees. Tests need to choose which button gets pressed, so that dialogs like this in the vault tests can be answered and those branches run.

Right now the timer in the Ui helper looks for forms whose type name is "MessageBoxForm". For each one it records the text, read from the private msgbox_text field when that field exists, and then calls Close. Closing answers every question as cancelled. A confirmation such as "Yes" never gets pressed, so the code behind it can't be tested. I could register a per-form answer the way dAnswers already does for other dialogs. But every message box has the same type name, so one static setting is simpler: a string naming the button to press. If a button's text, with the mnemonic "&" stripped, matches that string, I call PerformClick on it. Otherwise I keep closing the form as before.

The setting has to reset together with Messages and dAnswers when CloseMessageBoxes starts. If it didn't, one test's choice would leak into the next. With no setting, or no matching button, the behaviour stays as it is today. A test should set the button to "Yes" and check that the confirmed action happens. It should also check that boxes without that button are still closed and their text recorded.